Several local variables in the XamarinDatalayerPCL.Misc display and formatting code carry names that say nothing: lwa, lwaa, mino, semin, tren, ido and tempa2, plus similar ones in neighbouring classes. Anyone trying to follow the battery-voltage branches or the parameter value formatting (whole part, separator, fractional part) has to reverse-engineer each one. Please rename them to descriptive, mostly German names that match the domain terms and existing comments. No behaviour change is wanted: the formatted output strings and the branch conditions must stay exactly as they are. Unused leftover locals can go as well.

This method builds display strings from device register data. In the 12 V and 24 V battery-voltage cases it reads the low or high nibble of diagnose register 208 into locals called lwa and lwaa. It then checks that the value is greater than 0 and less than 3 before applying the (wertInt - 32768) / 100.0 formatting. In the time, date and fixed-point parameter branch, a switch over format strings such as "%3.1z", "%6.2z", "%4.2f" and "%2s" fills several strings: wo, se, mino, tren, semin and unit2. The inline comments already say what they hold ("Trenner", "Vorkommastelle", "Nachkommastelle"), but the names do not. The final value is their concatenation.

Nothing is broken. The problem is readability. Names like mino and semin suggest minutes and seconds, which is half right in the %4z/%5z branches and wrong in the fixed-point ones, so a reader easily misreads the logic. I'll use the comments' own vocabulary: trenner, vorkomma and nachkomma. For the register reads, lowNibble208 and highNibble208 say what the value is. The "%4.2h" branch multiplies by 100 and splits into high and low byte, so hundertstel fits. tempa2 is the slash-separated parts of formatierungString, so formatTeile. I'll keep wo, se and unit2. Their meaning shifts between branches, and renaming them well would need more thought than this pass deserves.

I could restructure the switch into helper methods, or replace the string juggling with a format call. That would risk subtle output changes, for example in the "0" suppression logic or the ", " to "," collapse, and this task is explicitly behaviour-neutral. So it stays a pure rename with identical expressions.

Some details need care. trenner appears in comparisons against ", " after a space is appended. The rename must cover both the assignment and those comparisons, or the hide-zero path changes. The "%2s" ASCII branch assigns the low byte to the fractional slot and the high byte to the whole slot. That reads oddly under the new names, but the concatenation order stays the same, so the output is unchanged. formatTeile is declared in the doubleArray case and reassigned in doubleArrayPunkt, relying on switch-section scope. Both sections need the new name, or the second won't compile.

Other classes in the same namespace get the same treatment. gesten in GetTimeLastError holds minutes, so minuten. The register-72 value pairs, the NDT temperature results, afssaf for the article number, and a local named var become descriptive names. The rauwachs locals read register 7 and are never used, so they can probably be deleted. The register read looks side-effect free, but it's worth a quick check of GetDiagnoseRegisterAtIndex before dropping it.

Tests should pin the output, not the names. Feed representative values through each format string: a fractional value for "%3.1z" and "%4.2f", a value that makes wo "0" for "%4z", an ASCII pair for "%2s", and a packed value for "%4.2h". Then assert the exact resulting Wert strings. Add nibble values 0, 1, 2 and 3 for register 208 to exercise the greater-than-0, less-than-3 bound. Also check that GetTimeLastError still gives the same day/hour/minute split. Beyond that, compiling cleanly is the main guard.